When an audition clip fails to download, the player should not leave a partial or empty clip file behind. If it does, the next tap on that goods item finds the bad file and never retries the download. A failed first attempt must leave nothing cached, and the next tap must download the clip again and play it.

The existing test for goods 101 checks the happy path. The item is not owned, so PlayMusic on it enters the Download status, and the clip then plays. Nothing covers a download that fails. I want to pin down two things. First, a failed download ends with the player back at PlayStatus.None and no file at the audition path. Second, a later PlayMusic on the same goods starts a fresh download instead of trusting a cached file.

Inside the same block, I save the real audition URL and point story.audition at a path under /missing on the test server. I call PlayMusic and wait with RunUntil until Progress is non-negative and Status is None. Then I assert the audition file does not exist and restore the URL. The checks that follow, that the status is Download and the clip plays, then cover the retry. I still need to check whether the player writes partial data before the request fails and removes it on error.